OpponentUnitDisp still has unused definitions: OPP_UNIT_BTN_NONE, OPP_UNIT_BTN_START and a public SelectedUnitID getter. They add noise and suggest behaviour that does not exist. Remove them as part of the wider dead-code cleanup, leaving the opponent unit display's behaviour unchanged.

In OpponentUnitDisp the button-id block defines OPP_UNIT_BTN_NONE, OPP_UNIT_BTN_SEL and OPP_UNIT_BTN_START. The class also has a public SelectedUnitID property that only returns selectedUnitID. As far as I can tell, only OPP_UNIT_BTN_SEL is meaningful, and it is the id for the unit-switch button in the ManeuverUnitCell. Nothing should need the others, so I'm deleting them. I'm giving SEL a short summary comment so the one remaining constant explains itself. I'm keeping the private selectedUnitID field because the class probably still uses it internally. Only the public accessor goes.

This belongs to a broader sweep. DigitSegments.Number and RaidCharaSD.key are being dropped for the same reason, and PVPMainManager.objRival is being dropped together with the SetActive calls that used it. Before deleting, I still need to search the project for any reference to SelectedUnitID, OPP_UNIT_BTN_NONE and OPP_UNIT_BTN_START, including callers that switch on button ids. No new behaviour is involved. The check that matters is that the project still compiles and that the unit-switch button still behaves as it did.